The claw capsule job test suite ends with a check that has nothing to do with capsule jobs. It covers when the rate-us popup follows the level-up popup once grabs have run out, and that tapping it stops it from coming back. That check, and the level-up helper that only it uses, should leave this suite so the suite covers only claw capsule behaviour.

At the end of the class is a static helper, `level_up_to`. It tops up XP to `Player.Instance.get_total_xp_requirement(level)`, shows pending popups, runs the engine for 30 ticks, asserts that `PopupLevelUp` is active, dismisses it and runs 60 more ticks. The last test, `rate_us_follows_the_level_up_at_its_levels_until_tapped` (the C14 case), uses it. That test drains limited currency down to 4 so `Statistics.TotalGrabsDepletedCount` becomes 1. It then levels to 5 and expects `PopupRateUs.Pending` to be set but the popup not shown. It levels to 6 and expects the popup. Then it taps `on_rate_us_click` and expects nothing at level 10. All of this asserts the rate-us scheduling rules. The capsule job and the mystery reward decline flow that the rest of the class checks play no part.

I am removing the test and the helper together. The helper has no other caller in this class, so keeping it would leave dead code. I could shrink the test down to something capsule-related, but nothing in it touches capsules, so there is nothing to keep. The earlier tests do not depend on either member, so they stay as they are. Some `using` directives, such as the one covering `PopupRateUs`, may now be unused; that does no harm, but I'll tidy them if so. The rate-us-after-level-up rules would lose their check here, so I still need to see whether another suite covers that behaviour.